The weighting tool only works on machines whose culture uses "." as the decimal separator. On a German-style culture, reading the shares file fails with an exception or gives the wrong share. The output CSV is also written with "," in the weights, and that clashes with a "," column separator. Shares and weights should read and write the same way on every culture.

When the constraints are read, the share in row[2] goes through double.Parse with no culture, so the current culture decides how it is read. Under de-DE, "0.5" either throws or is misread, because "." is a group separator there and not a decimal point. When the output is written, weights[row_index] is concatenated straight into the line, which formats it with the current culture. A weight such as 0.8 then comes out as "0,8". With sep set to ",", that splits one value across two columns. The shares file and the CSV are data formats, not text for people, so I pin both to CultureInfo.InvariantCulture. Detecting the separator per file would only add guesswork.

The printed report is separate. Since it is meant for a person, I leave it on the current culture. A test should run the fit under en-US with ";" and under de-DE with ",". It should check that the output weights use "." and that the report's sex_m figure matches 0.375 formatted in that culture.